The logging helper's parameters have been given Spanish names: the entity is now `entidad`, the duration is `duracionMs`, and extra key/value data goes in `extra`. The Stock screen still passes the old English names (`area`, `durationMs`) as named arguments in its load and render timing logs, so it no longer lines up with the helper. Update these call sites so the project builds again. Every log entry must keep the same entity ("Stock"), operation, message, status, operation id and measured duration, so the timing diagnostics for opening the Stock screen and rendering its grid still work.

This window writes several timing and warning entries through `AppLog.Info` and `AppLog.Advertencia`. When the control is reused or finishes its first load, it logs "VerStockLoaded". If that load reaches `SlowStockLoadWarningMs` or more, it also logs "VerStockLoadedLento". During rendering it records three points: reaching render priority, the grid's containers reaching `ContainersGenerated`, and the first `LoadingRow`. A "RenderStockLento" warning covers a slow grid. The multi-line calls pass the entity as `area: "Stock"`. The one-line render calls pass the elapsed time as `durationMs: sw.ElapsedMilliseconds`.

The logging helper is moving to Spanish parameter names. The other call sites being updated alongside this one show `durationMs` becoming `duracionMs`, and both `details` and `data` becoming `extra`. I take the entity parameter to be `entidad`, although I should confirm that against the helper itself. C# named arguments bind by parameter name, so every `area:` and `durationMs:` here stops compiling once the signature changes, even though the value and its position are unchanged.

I could keep the old names working by adding overloads or a compatibility shim on `AppLog`. That would leave two spellings of one API and invite drift, and the point of this work is a single consistent vocabulary. I could also drop the labels and pass everything positionally. Named arguments are what make these long calls readable, though, especially the ones that mix an optional operation id, a duration and an extra dictionary. So I rename only the labels and leave the arguments as they are.

The scope in this file is narrow. The first arguments of the one-line render calls are already positional, so they need no change. The `operation:`, `userMessage:` and `status:` labels on the multi-line calls stay as they are. That assumes the helper still accepts those names, which I should check. The local name `loadedExtra` is only passed to `AppendNavigationTraceExtra`, so it needs no rename. The same renaming is needed elsewhere: the `VerStock` editor navigation log, the Ventas constructor and ConfirmarVenta timing logs, the MainWindow permission-denied navigation warnings, and the product image cleanup log. Probably other callers not yet checked also need it, and a project-wide search for the old labels is worthwhile.

The compiler is the main guard here, because any stale label fails the build. Beyond that, a test that captures log output should confirm that the "VerStockLoaded" and render entries still carry entity "Stock" and the expected operation names. It should also confirm that their duration field holds the stopwatch value rather than ending up in some other slot. That check would catch a renamed parameter whose default quietly absorbs a value.